Several UI tests repeat the same steps to claim a won ticket through a claim box: type the barcode, wait for the box to empty, check a win status of "90" and check that the balance rose by 90. Each copy can drift from the others. Make every claim-box test check a claim the same way.

In this dashboard test, the AB game view is bound, and then the test reads the balance straight through a WebServiceController "userbalance" call. It sets txt_ClaimAllBarcode to the barcode and waits for the box to clear. It asserts that dashboard.WinStatus is "90" and that the balance went up by 90. The game view tests do the same thing against their own text box (txt_ClaimAllBarcode or txt_BarCode) and their own model's WinStatus. They read the balance through Session.Balance() instead. So there are four copies with small differences. The differences are only the box, where the win status is read from and how the balance is read.

I'll move those steps into one Session helper. It takes the TextBox, the barcode, and a Func<string> for the win status. The status has to be read after the claim, so a value captured beforehand would not work. Every caller now reads the balance through Balance(), which probably matches the old direct call here. This test's follow-up check that a second claim gives "This ticket is already claimed." stays as it is. The helper needs Xunit imported for its asserts.